The settings form (Frm4) creates a new ToolTip object each time it sets a tooltip: one for the network-drive status label and one for each of the refresh, cloud-disk list, batch-file, drive-connect and initial buttons. None of these is owned by the form, so they build up each time the status is refreshed and are never cleaned up with the form. Also, when saving the initial, the config file is created outside the error handling. If creating it fails, the user sees no message. Tooltips should be handled cleanly, and a failed save should be reported.

In the status-refresh code, the network-drive status message is cut to its first 24 characters followed by "..." when it is longer than 24. The full text goes into a tooltip on a ToolTip that is created right there and then dropped. Further down, the same method creates five more ToolTip instances, one per button. Each ToolTip is a component with its own native window. Nothing owns these, so they are not disposed with the form. Each call to this method adds more, and any older tooltips still on the label remain alongside the new one.

The fix the designer supports is a single ToolTip field, ttStatus, created with the form's components container in InitializeComponent. I need to add the field, create `this.components` (it is not created now), and build `ttStatus = new ToolTip(this.components)`. The form's existing Dispose path then cleans it up. With one ToolTip, calling SetToolTip on the same control again replaces the earlier text instead of stacking another provider. That is what the status label needs, since its message changes. I could also cache a separate ToolTip per control in fields, but one shared designer component is simpler and is what WinForms expects.

The save handler for the initial creates `FileInfo` for "./" plus Common.CONFIG_FILE_NAME and calls CreateText() before the try block. A comment already admits that a failure there is not shown by the catch. I will declare the StreamWriter as null, move CreateText inside the try so a failure goes through the same catch as a failed write, and dispose in the finally only when the writer is not null. Otherwise the finally would throw a NullReferenceException of its own. Using a `using` block would also dispose correctly. But the catch has to wrap the creation step as well, and keeping the current try/catch/finally shape changes the least.

Edge cases: on an early failure the catch gets an IOException or UnauthorizedAccessException from CreateText and handles it like the others. The trimming and the empty-text check are unchanged. For tooltips, a status message of 24 characters or fewer still gets a tooltip with the full text, same as now.

A test should check that after loading Frm4 the buttons and the status label carry the expected tooltip text from the one ttStatus. It should also check that refreshing the status again updates the label's tooltip text rather than leaving the old one. For the save path, a test that makes the config path impossible to create should see the error message, not an unhandled exception.